The UI test suite has a test for the text box's empty-text tip that shows a real form and pumps messages just to check that the tip never becomes text. It is not wanted in the suite any more. Drop it and keep the neighbouring tests as they are.

TxtEmptyTipIsPaintedButNeverText builds a Form and adds a TalsavelTxt with EmptyTextTip set. It shows the form, calls Application.DoEvents and Refresh, then asserts that Text stays "". It also asserts that setting EmptyTextTip to null reads back as "". So the test depends on a visible window and a live message loop. That probably makes it sensitive to the desktop session the tests run in. It also pins down the null-to-empty normalisation of EmptyTextTip as a contract, which I'd rather not guarantee here.

I could rewrite it to avoid showing the form. But then the "painted" half of its name would no longer be exercised, and what remains is a trivial property check. So I am removing the test outright and not weakening it. The surrounding tests stay untouched: the one asserting "AOCDE" and the DialogResult theory for 确定 and 取消. Nothing else in this file needs to change. Whether any other test still covers EmptyTextTip needs a look.